Setting a dynamic property on a JSON-backed asset replaces the cached value, but the previously cached value keeps the reference the cache took on it. Replaced values leak. Releasing them properly matters, whether the set succeeds or fails.

Today SetDynamicPropertyValue calls TrySetMember and then overwrites m_mapDynamicPropertyNameToValue. On success it stores a freshly wrapped value read back from the JSON object. On failure it stores null. The entry being overwritten is simply dropped, even when it is an IIFWReferencable that the cache took a reference on. Nothing ever calls RemoveReference on it, so it stays alive. The RestV1 counterpart has the same flaw and gets the same treatment. There, it also makes the new value take a reference, as a first read would. I still need to check that the success path here does the same for the newly wrapped value.

I read the old entry with TryGetValue before either branch writes to the map. Once the new entry is stored, I call RemoveReference on the old entry if it is IIFWReferencable. A missing key yields null, which the type test skips. A null entry left by an earlier failed set is skipped the same way. The release runs on both success and failure, because both branches replace the entry. A test should set a property twice and check that the first wrapped value loses exactly one reference. It should also check that a failing set releases the prior value too.